The bless panel's refresh routine in the equipment view is hard to read and easy to break. Its locals are called num, num2 and num3. One tracks how many leading wish slots are active, one sums the wish values for the total gauge, and one holds the current slot's value. Nothing in those names says which is which. The comments already explain the slot-gating rules, but they refer to these opaque names. The routine should read clearly so that future edits to slot gating or the total gauge don't mix up the counters. Its on-screen behaviour must stay exactly the same.

The refresh method for the bless UI walks four wish slots. For each slot it reads the value from equipData.ItemWishValues, treating a missing entry as zero. It adds that value into a running total and then decides what that slot's item shows. The item can show a perfect sprite, a redo button, an activate button, costs, and a current-value label. A second local records how far the chain of active slots reaches. Each empty slot after the first checks that local with a greater-or-equal comparison against its own index to decide whether to offer its activate button. After the loop, the total drives prgPer.percent as 100 times the total divided by 200. It is then compared with a totalMaxValue of 200 to choose between the MAX sprite and spPerDefaultName, and between two text templates for txtTotal.

The trouble is purely naming. num, num2 and num3 carry three unrelated meanings, and the existing comments have to explain num by name. A reader editing case 2 or case 3 can easily confuse the chain counter with the slot value, because the two sit side by side in the same conditions. I want names that say what they hold. I'll use activeSlots for the gating counter, wishTotal for the summed values, and slotValue for the per-iteration value read from the list.

I'm choosing a rename only, not a restructure. The four switch cases are nearly identical, and the code invites folding them into an indexed loop over item names and wishVo max values. But the cases are not uniform. Cases 2 and 3 touch spCost2 and txtCost2, which cases 0 and 1 don't. Case 2 writes its inactive label as a plain string instead of going through WLanguage.getText. Case 3 formats its active label with string.Format. Collapsing the cases would risk changing visible text or which widgets toggle. I'd rather make the intent legible first and leave any consolidation for a change that can be verified against the real prefab.

The behaviour to preserve has some subtle points. In the empty branch of cases 1 to 3, the counter is lowered back to the slot's own index, and the inline comment about "only slot 0 active" depends on that. I'll keep those assignments as they are and update the comment text to the new name. The header comment's example of values {5, 0, 0, 0} should still hold: slot 1 offers activation and slots 2 and 3 stay hidden. The integer-division note on the gauge also still holds, 150 giving 75 and 201 giving 100, since that expression only gets its variable renamed. count and the loop indices i and j already read fine, so I leave them alone.

Nothing outside this method should need to change, because these are locals. They appear only inside _refreshBlessUI, and every occurrence has to move together. That covers each switch case, the four label-formatting calls that interpolate the slot value, and the two txtTotal texts plus the threshold check after the loop. A missed occurrence would simply fail to compile, which is a useful guard here.

If there is a test or a manual check, it should pin the visible state for a few value sets. For {5, 0, 0, 0}, slot 1's activate button shows and slots 2 and 3 hide theirs. For a list shorter than four entries, the trailing slots show as not activated. A slot equal to its wishMaxValue shows spPerfect with its buttons hidden. Totals of 150, 200 and 201 set the gauge to 75, 100 and 100, and the MAX sprite and text appear only from 200 upward.